The test summaries in the mobile ERP test suite begin with journey codes such as "J06:", "J07, refused change:", "J29:" and "J39, as the phone hands them to the start:". These codes tell a reader nothing about what the tests cover and only point to a numbering scheme outside the code. The summaries should open directly with the behaviour they describe, so that each one reads as plain prose and keeps making sense if that numbering changes or is dropped. The scenario text itself should stay as it is.

Each XML doc summary on the sync, change-log, auto-sync, contacts/calendar and push tests in this file starts with a journey code. J06 is on the manual sync total, J07 appears twice (the pending change and the refused change), J35 is on auto sync, J29 on contacts and calendar, and J39 on pushes and links. The sentence after each code already describes the scenario fully, so the code adds nothing. Anyone who wants to know what "J29" means has to find the list it comes from.

I will drop the code and whatever joins it to the sentence, whether that is a colon or a comma, and capitalise the next word. Where the code leads into a phrase, I keep the phrase. "J07, refused change:" becomes "Refused change:" and "J39, as the phone hands them to the start:" becomes "As the phone hands them to the start:". That keeps the qualifier that tells the two J07 tests apart. I considered moving the codes into trait attributes so the tests stay filterable by journey. Nothing here filters on them, though, and the point is to stop depending on the numbering at all. The wording after the code, the line breaks and the test names all stay as they are.

The same prefixes appear in other test files in this suite. There are "J19 and J24" on the picture test, J21 and J22 on the web action tests, and J26, J27 and J28 on the barcode, map and dial tests. There is also an inline "J01" comment on the enterprise configuration check, which is a plain comment, not a summary. All of these need the same treatment, or the suite ends up half converted. This changes only comments, so no test behaviour changes and there is nothing new to test. A build and test run is enough to confirm that the doc comments are still well formed.